The deploy test only checks that deploying from a viewer server fails because the downloaded setup cannot start here. It should instead cover the real flow: when the server asks for a viewer version that is missing, the setup is fetched and started. Once that version is installed, deploying again succeeds, whichever spelling the viewer executable's name uses.

Right now the test calls ClientServices.Deploy against a ViewerServerProcess and asserts a JALRITOException of type ET_EXCEPTION_CAUGHT whose message contains "MivSetup.exe". It has to do this because the setup is a Windows program that cannot be launched on this platform. So the only thing pinned down is the failure, and none of the version logic is exercised. I want the test to state which version the server expects by writing a version.ini in m_layout.UserMiv with a "[SERVER …]" section and MIV=3.1. Deploy should then run through without throwing, which probably means the launch of the setup has to be made startable in the test environment by other changes. A setup that cannot start should still throw.

The second half covers the installed case. I install 3.1 via m_layout.Install with Miv2Lib.exe and add a symlink named MIV2Lib.exe next to it under ProgramMiv, so that both spellings of the name are present. Then I call Deploy again and expect it to succeed. Whether that second call skips the download is something the supporting code still needs to guarantee. The test itself only pins down that it does not throw.